The pocket watch, taken from the bathroom vent after the house keys open it, needs a full playthrough check covering journeys J12 and J24. Looking at it should show its description. A click on the inventory stage behind it should end the close-up. Dragging it onto Sarah should make her tell Aaron to put it back. A clock's close-up is narrow, so the watch has to leave some stage visible to click. Today none of this is pinned down, so a regression would go unnoticed.

The existing PlayJobsTests script the story through StoryRuns.Run and check output after particular steps. No test yet takes the pocket watch from the vent. The scene builder's Clock helper gives the pick-up variant ObjectID.Watch. Its collider is probably sized like a hand's pick-up. With a clock's close-up framing, a watch that large could fill the view and leave no Inventory_Backdrop to click. So the scene change that shrinks the watch's BoxCollider when the object class is OC.PickUp goes in alongside this test, and the test shows whether the stage behind it can really be clicked.

The script reuses ToApartment and KeysOpenTheFrontDoor, then walks to the bathroom, clicks Vent_Bathroom, drags HouseKeys onto it, and clicks PocketWatch. After "wait 12" the text "A pocket watch. It's still ticking." must show. I read the combined output after the last "click Inventory_Backdrop" and the last "wait 4". That output must contain the StopObservePickUpObject action end and must not repeat the ticking line. The "last: true" matters because "wait 4" also appears earlier in the script.

In the log, the order should be: GetKnowledge for lookedAtPocketWatch, then "Stopped observing Watch", then the showWatchWife dialog. Checking the order stops a stray dialog from passing before the close-up has ended. After "wait 16", Sarah's line "That old watch? Put it back." must appear. As in the other tests, the output must contain no exceptions.